When the player is kicked or leaves the game, the task list's rows are emptied, but their guide arrows and the effect on the selected row stay on screen. The arrows and the effect should disappear together with the row text so that no stale markers remain.

On leaving the game, XmlDataParse clears the task labels through taskLabelData.ClearLabels(). The rows' arrows are driven by arrowControl, and the highlight effect on the clicked row is the mtexiao object. Neither is touched there, so after a kick both are left pointing at blank rows. The fix belongs in that same cleanup block, right after ClearLabels(). I send "HideAll" to arrowControl and deactivate mtexiao. I do it there rather than inside ClearLabels because ClearLabels probably also runs on ordinary refreshes, where the selected row's effect may need to stay. That is something I still need to check.

The test in TaskTests clicks tasklabels[1] so mtexiao becomes active, then calls Servers.Current.Kick(""). It steps until tasklabels[0] is empty, then asserts that all five arrows are off (new bool[5] compared with Arrows(list)) and that mtexiao is inactive.